In the owl controller, the field `_owlSpawnTime` has a misleading name. It does not hold a spawn time. It is one countdown that runs first from appearing to charging, then from charging to dashing. Anyone reading or tuning the owl's timing can be misled by the name. The field should have a name that says what it measures, with no change in behaviour.

At the moment `_owlSpawnTime` is set to `_owlTimeToCharge` when the owl enters `OwlState.APPEAR`. While the state is not `DASH`, it goes down by `Time.fixedDeltaTime` each fixed step. Once it drops below `float.Epsilon`, the state moves on. The state-advancing code then sets it to `nextTime`, which reloads it for the next phase. The comments already say that one timer is reused across phases. The name `_owlSpawnTime` hides this and sits next to `_owlTimeSinceInitialSpawn`, which does track time since spawn, so the two are easy to mix up. I am renaming it to `_owlTimeUntilNextState`. That describes a countdown to the next transition and fits both phases. I prefer this to splitting it into one timer per phase, because the reuse is intended and documented. Splitting it would change the logic for no gain.

The field is private, so the rename should stay inside this class. I still need to search the whole project for any reflection or serialized references to the old name. Because it is private and not marked serialized, scene or prefab data probably does not store it. The comparison, the decrement and the reset keep their meaning unchanged. A test should check that charge and dash still fire after the same number of fixed steps as before the rename.